Some ways of creating a Board or a BridgemateSetting can leave the BoardResults or Settings collection null. Callers then fail when they add to or iterate over it. Every instance should start with an empty collection, whichever constructor created it.

Today the parameterless Board constructor and the one taking an IQueryBuilder each assign a new BoardResultEntityList. There is at least one other constructor, the one that sets BoardIds from boardNumbers. Whether it also sets BoardResults still needs a look; if it doesn't, the property starts null there. BridgemateSetting has the same pattern: Settings is created in two constructors, and the longer one taking sectionLetter, tableNumber and direction probably misses it. This is fragile, because any new constructor has to remember the assignment.

I could add the assignment to the missing constructor or chain every constructor to one that does it. A property initializer is simpler: BoardResults and Settings get "= new()", and the per-constructor assignments go, leaving those bodies empty. The setters stay public, so a caller can still assign null explicitly. A test should build each class through every constructor and assert the collection is non-null and empty.